The value encoder has small bits of noise that make it harder to read: casts that restate the type already produced, and a temporary variable that is assigned once and copied straight away. We want these tidied up with no change in behaviour, so the real conversion logic is easier to follow.

In the encoder, the zero default for S32 is written as (Int32)0, even though a plain 0 literal is already an Int32, so boxing it to object gives the same result. In the U16/U16DORDEREX_SN/B16 branch, Convert.ToUInt16(value) is wrapped in a (UInt16) cast that does nothing. For U32TIME_Y1970_UTC, the local-time result goes into datetimeUTC and is then copied into res. That name is misleading, because the value has already been converted with ToLocalTime. I'll assign it to res directly and keep the comment explaining the UTC-to-local handling.

I have to leave the other casts alone, like (Int16)0 and (Int64)0. Without them those literals would box as Int32, and callers that unbox the value would break. Only the redundant ones go. The admin button handler has the same kind of one-use variable, so I'll inline it too. A test should check that the S32 default still boxes to Int32, that U16 conversion still returns UInt16, and that the 1970 UTC tag still comes back as local DateTime.